The flow, generic and water-quality series redistribution routines in the boundary-condition code spell out full namespace paths for the series types. While the surrounding namespaces are being reorganised, these signatures should resolve the types the same way the rest of the code does. Redistribution behaviour must stay the same.

Right now `RedistributeFlowSeries`, `RedistributeWQSeries` and the generic routine constrained on `DataSeries` name their parameter and constraint types through the full `EVRALIX.Common.SeriesTypes` path. Types are moving between namespaces across the project: one enum file now sits in `EVRALIX.Common.Enums`, and the `DataSeriesType` alias elsewhere now points into `EVRALIX.EFDC.BoundaryConditions`. So hard-coded paths are fragile. They probably break, or point at the wrong type, once a series type moves. Using the short names `FlowDataSeries`, `DataSeries` and `ConcentrationDataSeries` lets resolution go through the file's using directives and the enclosing namespace. That leaves one place to adjust. Qualifying everything with the new path would repeat the same fragility.

I'll leave the fully qualified `EVRALIX.Common.Enums.SeriesKey` parameter as it is. I still need to check that a using directive, or the enclosing `EVRALIX.EFDC.BoundaryConditions` namespace, actually brings these series types into scope. I also need to check that no second `DataSeries` with the same name becomes visible and makes the reference ambiguous. A test should confirm the project builds and that callers still pass the same objects. It should also check that redistribution over the new layers (`newKC`, `newKL`, `newDZC`) gives the same results as before.